On any launch after the first, the main menu ignores the stored Sound preference. The sound icon and menu music stay in whatever state the scene starts in. Later launches should show the icon and play or silence the music to match what the player saved, so the setting holds between sessions.

Right now MainMenuControls.Awake only acts on the sound settings when PlayerPrefs has no "Sound" key. In that case it shows SoundsOn, stores 1 and enables the AudioSource on MainMenuCamera. When the key already exists, nothing is applied, so the scene's own initial state wins. The current test only checks the off case (stored 0 gives hidden icon and disabled audio). That probably passes because those are the scene defaults, not because the preference is read. I'll add an else branch that sets SoundsOn active and the AudioSource enabled based on GetInt("Sound") == 1. I'm comparing to 1 rather than treating any nonzero value as on because 1 is the value the code writes for on.

The first-launch path stays as it is. The test, renamed to say it keeps and applies the stored sound, should keep the stored-0 case. It also needs a second launch with Sound set to 1 that asserts the icon is shown and the audio is enabled. Without that on case, a fix that never turns things on would still pass.